The autoscale function can only reach Azure Resource Manager at the endpoint that comes with the named cloud environment. Deployments that need a different ARM endpoint, such as a custom or regional stack, cannot use it. They need a way to override just the Resource Manager endpoint through app settings, while keeping everything else from the chosen environment.

Right now the function builds its AzureEnvironment from the AzureEnvironment app setting through AzureEnvironment.FromName, and falls back to AzureGlobalCloud. Every endpoint is then fixed by that named cloud. I want one more optional setting, AzureResourceManagerEndpoint. When it is set and not empty, the ResourceManagerEndpoint is swapped and the rest is kept. I'd rather not add a full custom-environment option with a setting for every endpoint, because that makes people configure authentication, graph and storage suffixes they have no reason to touch.

AzureEnvironment's endpoint properties are probably fixed on the shared instances FromName returns, so I won't mutate one. I'll build a new instance that copies Name, AuthenticationEndpoint, GraphEndpoint, ManagementEndpoint, StorageEndpointSuffix and KeyVaultSuffix, then set the new ResourceManagerEndpoint. An empty or missing value leaves behaviour unchanged. The resulting environment still has to reach ScaleSetManager and the credentials. A test should pin down that the override applies only when the setting is non-empty and that the other fields are preserved.